The payslip annual-vacation data source names its result type with the short relative path `Views.Custom.Payroll.Payslip.AnnualVacation`. Whether that compiles, and which type it means, depends on how "Views" resolves from this nested namespace, and other report code is being added and reorganised around it. The code should keep building against the intended `AnnualVacation` row class, with report output unchanged.

This code sits in `Daltedex.Business.Reports.CustomReport.DataSource.Payslip`. It builds `_AnnualVacationList` by crossing `_EmployeeDS` with `_MonthList`, joining `FilterView` on a composed key and left-joining `_MonthlyPayRollVacationDS`. It refers to the row class twice by the partial name `Views.Custom.Payroll.Payslip.AnnualVacation`: once in the list's declared type and once in the `Select New`. VB finds that first "Views" by walking outward through the enclosing namespaces. If anything named Views is declared in a closer namespace, the name becomes ambiguous or binds to the wrong place. Other report files are being added in these namespaces, so I'd rather not depend on that lookup at all.

I'll spell out the full path, `Raldano.Daltedex.Business.Reports.Views.Custom.Payroll.Payslip.AnnualVacation`, in both places, so the declaration and the constructor can't drift apart. I'm assuming the project's root namespace is Raldano, which the imports elsewhere suggest; that needs confirming. A file-level Imports alias would also work, but it adds another name to this file's scope. Prefixing with Global would be sturdier only if a nested Raldano ever appeared, and nothing points to one. The query logic, joins and property assignments stay as they are. The check is simple: the project compiles, and the annual-vacation payslip source returns the same rows and fields as before. Other places that use the same relative Views path may need the same treatment, but that still needs a look.